This line component no longer builds against the AxisVM enum definitions the plug-in uses. It refers to line types, the truss nonlinearity default and the rib-domain eccentricity type by member names that other components have moved away from. Sibling components disagree with each other as well: one used ELT_ names, another the bare SIMPLE_LINE/RIB/BEAM names. I want this component to use the same enum member names as the rest of the plug-in so the project compiles. Its validation messages and defaults must behave exactly as they do now.

The component reads the line type from input 6. It raises an error if the type is not one of simple line, rib, beam or truss, but it still builds output with that type. Material (input 1) and the start cross-section (input 4) are mandatory unless the line is a simple line. When input 10 is empty, the truss nonlinearity defaults to tension-and-compression. Finally it rejects a rib-domain start eccentricity on anything other than a rib. Every one of these checks names an enum member: ELineType.SIMPLE_LINE, RIB, BEAM and TRUSS, ELineNonLinearity.TENSION_AND_COMPRESSION, and ELEEccType.ECC_RIB_DOMAIN. These names probably no longer match the members declared in the AxisVM namespace, so the file fails to compile.

The names the other components are converging on are LT_SIMPLELINE, LT_RIB, LT_BEAM and LT_TRUSS for line types, and ELET_RIB_DOMAIN for the eccentricity type. The companion line component already uses ELET_RIB_DOMAIN. For the nonlinearity default, the member name should be lnlTensionAndCompression. I will simply rename the references. Adding aliases or a second set of members to the enums would keep two spellings alive, and that is exactly the drift already seen as ELT_ and bare names in neighbouring files. The rule is one name per value, taken from the type library.

This is purely a rename, so behaviour must not move. The conditions keep their shape, the error texts stay word for word, and the quirks the comments describe stay as they are. The component still builds output with an unsupported type. A missing start cross-section for a non-simple line still only raises an error and sets no output. Only the start eccentricity type is checked against the rib rule. I am not touching any of that here. The same renames are needed in the companion line component, which goes from ELT_ names to LT_ names and also uses a timber material check. They are also needed in the elastic line-support component, which infers the foundation type from BEAM, RIB and SIMPLE_LINE. Other users of these enums still need a look.

A test should confirm that the project compiles. It should also pin down the unchanged outcomes. A simple line with no material or cross-section raises no material or cross-section error. A beam without material raises "Material input is required for the selected line type." A truss with input 10 empty gets the tension-and-compression default. A rib-domain eccentricity on a beam raises the RibDomain error, while the same eccentricity on a rib does not.